Several helpers in the Visual Studio package class use local names that hide what they hold: `x` for a registry key, `ret` and `list` for results, `SubKey` for a key that is a plain local, `menuCommand` for a command-bar control, and `deleteRoot`/`rootKey` for what is really the version subkey and its parent. There is also a needless cast and a throwaway variable. I want these read clearly so future edits to the menu reorder, registry cleanup and project checks are less error-prone. Behaviour must stay exactly the same.

The code works, but its local names make it hard to follow. In the menu reorder routine, the variable holding the matched `CommandBarControl` is called `menuCommand`. The same file also deals with `MenuCommand` and `OleMenuCommand` objects in the command handler, so the name suggests a type it isn't. I'll call it `foundControl`, because it is the control whose caption matched `commandText`. A comment just after the loop still says "menuCommand stays null", and its wording needs a look so it doesn't point at a name that no longer exists.

The registry helpers have the worst names. `IsConfiguredDuringFirstRun` names its opened key `x`, and `key` is enough. In `SetMenuWasCustomized`, the flag `deleteRoot` and the string `rootKey` are misleading. What gets deleted is the version leaf of `regVersionKey`, and the existing comment already describes splitting off the last segment so it can be removed from its parent. So the flag becomes `deleteVersionKey` and the parent path becomes `parentKey`. The `LastIndexOf('\\')` split, the `Remove`/`Substring` pair, and the `DeleteSubKey(subKey)` call stay as they are. Only the names change, and the logic is untouched. In the wizard lookup, the local `SubKey` is written in PascalCase and reads like a property or type. It becomes `registryKey`. The version branches on `ApplicationRegistryRoot.Name` and the `InstallPath`/"7.1.4853" reads stay the same.

In the command handler, `((MenuCommand)(sender as OleMenuCommand)).CommandID.ID` upcasts to reach `CommandID`. `OleMenuCommand` derives from `MenuCommand`, so the property is reachable directly. The cast is compile-time only and has no runtime effect. If `sender` isn't an `OleMenuCommand`, the `as` still yields null and the dereference fails in the same way, inside the same try/catch. I'm not changing that behaviour here.

`GetProjectTypeGuids` declares `object service = null`, assigns it, and then casts it into `solution` on the next line. I'll fold that into a single cast assignment. `GetService` is still called once with the same arguments. The remaining renames in the project code are easy. `list` in `GetProjectStatus` becomes `projectTypeGuids`. `isValidWebSite` becomes `hasWebReference`, because it only records whether a `System.Web` or `System.Web.Mvc` reference was seen and does not validate the site on its own. `ret` in `GetFullPath` becomes `fullPath`. I considered larger cleanups, such as collapsing the four near-identical `VSWizardNN` branches or extracting the key-split logic. Those change structure, though, and make review harder, so I'm keeping this to names only.

Everything touched is a local, so no other file should need changes. I still want a project-wide search for any of the old names in comments or strings. The one I know about is the `menuCommand` mention in the comment.

Tests should pin the behaviour that must not move. `IsConfiguredDuringFirstRun` returns true when the version key is missing and when the value for the given version is absent. `SetMenuWasCustomized` deletes the version subkey from its parent only once no value names remain. `GetFullPath` appends the project file name for `.csproj` and otherwise ends with exactly one backslash. `GetProjectStatus` returns `WrongProjectType` when neither web GUID is present, and `WebDavCanBeAdded` for a C# project that references `System.Web`. The reorder should still move the control only when its index differs and it was actually found.